The stage-unlock check that decides whether Normal and Hard difficulty open is called Stage12AndStar32, but that name no longer matches what it checks. The minimum cleared stage it compares against is STAGE_OPEN_INDEX, which is 8, so anyone reading the stage select panel or the mission unlock code is misled about when a tab opens. I'd like the check renamed to say what it actually tests (reaching the open stage and the required stars) without hardcoding numbers, and the comments that mention it updated. Unlock behaviour must not change.

Today KXStageSelectPanel calls Stage12AndStar32 on EastStageContainer and NormalStageContainer in three places. It uses the result to show or hide StageSprites[1] and StageSprites[2], to decide whether to start the CreateStageByCsvData coroutines for the Normal and Hard scroll views, and, in JudgeNormalAndHardMode, to fire NormalModeOpenAction and HardModeOpenAction on the MissionContainer. In StageContainer the method first checks MaxStage >= STAGE_OPEN_INDEX, and that constant is 8. The "12" in the name is therefore stale, and I can't be sure the "32" is still right either. The name claims a rule that the code doesn't follow. The name EastStageContainer is also unclear (it presumably means Easy), but I'm leaving it alone to keep this change narrow.

I could rename the method to the current numbers, but that only recreates the problem the next time someone tunes STAGE_OPEN_INDEX or the star requirement. A name that describes intent, ReachedOpenStageAndStars, keeps the thresholds in one place (the constants) and lets the name stay true. I also considered keeping the old name as an obsolete forwarding method. It is a plain public method, though, so updating every caller is cleaner than leaving a misleading alias around. I still need to search the whole project for other callers, including mission, UI or save-related code, because any I miss will break the build.

Alongside the rename I'm updating the class summary on the panel and the summary on STAGE_OPEN_INDEX, so no comment still points at the old name. The method body stays exactly the same. For verification, the project has to compile with no remaining references to the old name. A test should also pin down that Normal and Hard unlock at the same progress as before: just below and exactly at the stage threshold, with the star condition met and not met, for both the Easy and Normal containers.